The level/category text drawn onto the image is sometimes missing. When the whole string fits on one row, nothing is drawn at all. When it is drawn, it is white and can be hard to see. The label should always appear and be legible.

The loop grows a prefix of levelString and measures each one with g.MeasureString. It calls DrawString only once it finds a prefix wider than the image, and then it breaks. If no prefix is ever too wide, meaning the full string fits, the loop ends without drawing anything. So short labels disappear.

The fix is to track whether the loop drew anything. If it did not, I draw the whole levelString once at (int)clipRect.Width and addHeight + 40, using the same font, brush and drawFormat. I keep the existing split logic as it is rather than restructuring it. I also change fillBrush from white to black so the text reads on the image, which is probably a light background. A test should cover a short string, which must now render on one row, and a long string, which must still split. The boundary case is a string whose width equals the image width exactly; it probably needs a look against the loop's comparison.